The project template service and its neighbours in the business layer carry poor local names and outright typos. There is a private helper spelled GetParentTaskTemplte, a vague "temp" for a saved template, a lowercase "newtemplate", and loops over child tasks called "loops". Similar noise shows up in the repositories and the task service. These names make the code harder to read and search, and they invite copy-paste spread. The names should be corrected and made descriptive so each one says what it holds. Behaviour, public signatures and cache keys must all stay exactly as they are.

In the template service, SaveAsync stores the template through _projectTemplateRepository.SaveAsync into a variable called temp. It then reloads the template with FindAsync using temp.Id. "temp" reads like "temporary" or "template" and suggests neither clearly, so I'll call it savedTemplate. CloneAsync builds a copy into newtemplate, sets Code, ParentId and a fresh Id, and saves it. I'll camel-case that to newTemplate. In the two conversion routines, each task gets a new Guid and its children are re-pointed to it. The children are collected into a variable named loops. That name describes how the variable is used, not what it holds, so it becomes children.

The private helper GetParentTaskTemplte is misspelled. It is private and has two call sites in this class, the two methods that build tempTasks from a parent task. That means I can rename it to GetParentTaskTemplate in one place without touching any interface or override. The public methods are virtual, so subclasses could depend on them, but I am not renaming any of those. Their signatures stay the same.

I'm keeping this strictly to local identifiers and private members. I'm also not pulling the shared "new id for each task and re-parent its children" logic into a helper, even though the two loops are clearly duplicated. That would change structure, and it deserves its own review. The same goes for the neighbouring files. In ConvertToPmTask, tas becomes task. Inside that method nothing else uses the name task, but it is a method that calls Task.FromResult. Those differ by case, so it compiles, though I should double-check that it reads cleanly. The repositories rename their Message_CachePrefix constants to CachePrefix. The "Message_" prefix there is misleading because these are cache key prefixes, not messages. The string values "template-" and "task-relation-" do not change, so the keys BuildCacheKey produces stay identical and existing cache entries remain valid. The same applies to PermissionValidatorResolver, where only the constant's name changes and the setting key "PermissionValidator" keeps its value. I'll also fix the "Contructor" region typo.

The edge cases are mostly about collisions. I need to make sure no renamed local shadows a field or parameter. For example, "children" must not clash with another variable in the same foreach scope, and "templates" in DeleteManyAsync must not clash with anything later in the method where items are invalidated. The constructor parameter renamed to permissionValidator is passed straight to base, so only that one call changes.

No behaviour changes, so the existing tests should pass unchanged. If anything is worth pinning down, it is that cache keys still start with "template-" and "task-relation-", and that CloneAsync still assigns a new Id and copies Code and ParentId from the request model. A build with no new warnings is the main check.